The SharedAsksTheFilesPlugin test duplicates setup that FilesTests already does: it wipes the Files part's AppData store by hand and drives Form2's folder dialog and ShareFolders_Click through reflection. The test should reuse FilesTests' helpers so the two cannot drift apart.

Right now SharedAsksTheFilesPlugin deletes the "garmenia" folder under ApplicationData itself. It then builds a Files_1_0.Form2, sets folderBrowserDialog1's SelectedPath through reflection, and invokes ShareFolders_Click inside Ui.Run, clicking OK on the dialog. FilesTests does the same things in its constructor and in its private ShareFolder helper. If the store location or the way sharing is driven ever changes, one copy will be updated and the other forgotten.

I'll move the store deletion into an internal static ForgetShared on FilesTests and call it from both the FilesTests constructor and this test. I'll also make ShareFolder internal so this test can call it with a new Form2 and dir. The ShareFolder return value isn't needed here. The test's checks stay the same: "shared" returns "True" for letter.txt under dir and "False" for /etc/passwd. I'm sharing the existing helpers rather than writing a second one, so the reflection details live in one place.